Every DAL class for a single-key table, such as PasswordSecurityStrategy, repeats the same hand-written Exists, Add, Update and Delete methods. Only the table name, key column and model type differ between them. This copy-paste is tedious, and small mistakes creep in easily. These classes should share one common implementation of basic keyed CRUD while keeping their interfaces and observable behaviour unchanged.

Right now PasswordSecurityStrategy implements IPasswordSecurityStrategy directly. It has four boilerplate methods. Exists runs "select 1 from PasswordSecurityStrategy where StrategyId = @p0". Add calls Db.Insert with the table name. Update calls Db.Update keyed on "StrategyId". Delete runs a delete statement and returns whether more than zero rows were affected. JobLevel, QuicklyPanel, UserGroup, PersonalPanel, PasswordModifyRecord, ResourceAttach and ResourcePropertyContextRelation have the identical shape. I'll move that shape into a generic base, KeyedTable<TModel, TKey>, constructed with the key column name. It can probably take the table name from the model type, since table name and model name match everywhere here. The class then becomes a constructor passing "StrategyId", and Search stays as it is.

I prefer a base class to a helper the classes call, because then the interface methods are met by inheritance and not re-declared in every class. I still need to check two things. The base must expose public Exists, Add, Update and Delete with the same signatures, so that IPasswordSecurityStrategy stays satisfied. It must also match the current semantics exactly, with Delete returning true only when a row is removed. Tests should pin all four operations against a real key, including Delete and Exists on a missing Guid returning false.